The VIP form's designer code still sets the TextType of the card ID, card password and payment amount boxes to the old ExControls input-type values. These no longer match the current input-type enum in the EVMETOR.Renbenor.ExControls library. The form should compile and open in the designer again. The card fields should still accept plain text and the payment amount should still take whole numbers only.

Right now the designer-generated InitializeComponent assigns ExControls.txtInputType.english to txtCardId and txtCardPwd, and ExControls.txtInputType.Integer to txtPayAmt. The text box control's TextType property is now typed as EVMETOR.Renbenor.ExControls.InputType, so the old names probably no longer resolve. That breaks the build and also the designer surface. I map each old value to the matching new one. "english" becomes OnlyText, since the card number and password are free text. "Integer" becomes IntegerNumber, since the payment amount must stay whole. I write the fully qualified enum name because the designer serializer emits it that way, and this keeps the file stable the next time the form is opened and saved. I don't add a using directive to the designer file.

Nothing else on these controls changes: names, sizes, tab indexes and UseSystemPasswordChar on txtCardPwd stay as they are. I should still check that OnlyText really allows digits and letters the way the old english mode did, because card IDs may be numeric. Other forms may still use the old names and need the same update. A quick check would open the form, type a decimal into txtPayAmt and confirm it is rejected, and enter an alphanumeric card ID and confirm it is accepted.